In the main menu, if the game opens with the volume already at zero, the icons correctly show sound off. But the first tap on the sound toggle mutes again instead of unmuting, so the player has to tap twice. The toggle should follow the real volume from the first tap.

MainMenuPanel keeps a field, isPressed, that tracks whether sound is on, and it always starts as true. Start already reads AudioListener.volume, because the global volume outlives this panel. When the volume is 0 it shows soundOff and hides soundOn, but it never touches isPressed. So the icons say "off" while the flag still says "on". The toggle handler probably flips the state from isPressed, which means the first tap mutes again and only the second tap unmutes.

The simplest fix is to set isPressed in Start from the same volume check the icons use, so the icons and the flag can't drift apart. I would rather do that than have the handler read AudioListener.volume each time, since that would change how the toggle itself works. I also update the field's comment to match.

A test should open the menu with volume 0 and check that one tap restores sound. It should also open with volume non-zero and check that one tap mutes.